Exporting the log grid to Excel breaks once the Edit column is showing, for example after selecting a row and pressing the plus button. Both ways of exporting are affected: Export > Excel and File > Save As > Log Files as Excel. The export should still write the header row and every data row, with the Edit column's cells coming out as plain text and DBNull cells as empty text. This matters because users often export right after editing, and the export should not depend on whether that column is visible.

Both export routines walk every column of dgv2 and write each cell as dgv2(col, row).Value.ToString into the sheet. Headers go in row 1 and data starts at row 2. For bound text cells that works, and DBNull turns into an empty string. The Edit column's button cells are different. Their Value is probably Nothing, so calling ToString on it throws partway through the loop, and the workbook never gets written. That is likely why the test has to be ready to dismiss a message.

I will switch both routines to FormattedValue.ToString. The grid already produces display text for every cell type, button cells included, and DBNull should still format to empty text under the default NullValue, so the existing comment's promise holds. I could special-case the button column, skip it, or null-check Value. But the column's type or name would then be hard-coded in two places, and skipping it would shift column positions against the header row. FormattedValue keeps the one-to-one mapping between grid columns and sheet columns. The same loop body is duplicated in the second routine, so both call sites must change together. I will update the comment in the first one to explain why formatted text is used.

The test should select row 1 and click btnPlus1, which probably shows the Edit column. It should then drive both entry points, btnExport1 and AdvancedToolStripMenuItem, each to a fresh temp .xlsx path. For each file it checks that the first header matches, column A matches the grid for every log line, and the header cell is bold. The cancelled Save As case stays as it is.